The monster data code has casts that do nothing, such as converting a value to int just to store it in PlayerPrefs and casting both operands of a division to float. They add noise and hide which conversions really matter. Remove them and keep behaviour exactly the same.

When MonsterData saves training progress below level 5, it adds addCount to trainPercent and stores the result with PlayerPrefs.SetInt, casting to int first. That cast only makes sense if trainPercent is not already an int. I expect it is an int, but I need to check its declaration, because if it is a float, dropping the cast stops the code compiling instead of just cleaning it up. The progress fraction method divides pointsElements by pricesLevel[level + 1] with both sides cast to float. Casting pointsElements alone is enough to make the division floating point, so the second cast adds nothing. The result is still clamped to 1, and it is still 1 at level 5.

I keep the cast on pointsElements because it is the one that matters. Without it, an integer division would truncate the 30-against-120 case in the comment to 0 instead of 0.25. The other files in this cleanup probably need the same check on each removed cast. A test should confirm that 30 against 120 still gives 0.25, that the value is capped at 1, and that the saved "train" key holds the same integer as before.